If the first wave has no matching room, CurrentRoom is still null when it is dereferenced a few lines later, so combat setup breaks. In that case the first wave should use the room of the lowest-indexed wave that has one, and that room should be made visible.

Right now, after currentRoomIndex is set to waveIndex, CurrentRoom changes only when rooms contains that index. That room is then made visible. Otherwise CurrentRoom keeps its old value. On later waves that is fine, because the previous room carries over. On the very first call, though, CurrentRoom is still null, and the code further down dereferences it. The existing comment already says as much.

I'll add a fallback that runs only when CurrentRoom is null and rooms is non-null and non-empty. It picks rooms[rooms.Keys.Min()], the room of the first wave that has one, and sets it visible. This needs System.Linq for Min. I'm not searching forward from waveIndex. Taking the smallest key is simpler, and it matches "first wave that has a room". Because the branch is guarded by the null check, later waves keep the carry-over behavior. When rooms is null or empty, CurrentRoom stays null as before, so that case still needs a look downstream. A test should start on a wave with no room and confirm CurrentRoom is the lowest-keyed room and is visible. It should also check that a later wave with no room keeps the previous room.